The homework book page mixes up courses. When one course's name contains another's (for example "Math" and "Applied Math"), picking the shorter name also lists the other course's homework entries. Separately, a student with no homework that has a course name makes the page fail on load. Each course should show only its own entries, and an empty list should just show an empty page.

The page fills the CourseNameList picker with the distinct non-null CourseName values from the results. It then sets the picker title to Items[0] and filters the homework by x.CourseName.Contains(...) on that name. The SelectedIndexChanged path uses the same Contains filter against the selected item. Because the test is substring-based, a course whose name holds the picked name as a substring also matches, and its entries show up under the wrong course. A comment in the code even admits this. Also, when every result has a null CourseName, or there are no results at all, the picker has no items and indexing Items[0] fails.

I'll switch both filters to plain equality on CourseName. That also removes the need for the explicit null check, since a null name never equals a non-null picker item. Before touching Items[0], I'll check whether the picker is empty. If it is, I'll stop and hide the activity indicator (IsRunning and IsVisible set to false) so the spinner doesn't run forever. A test should cover two cases: two courses where one name contains the other, each showing only its own entries, and a result set with no named courses loading without error and with the indicator hidden.